When callers ask for an employee's HR documents without the full classification path, they get an empty list, even when the employee has documents. For example, retrieving the documents to distribute returns nothing, even for an employee with a freshly filed contract. The documents should be returned whether or not the full path is requested. Documents carrying the DIFFUEMP criterion must still be excluded in every case. The full classification label should only be resolved when the caller asks for it. Today, one flag silently decides whether anything comes back at all.

The method takes the raw documents and builds `documentsRh`. The whole `foreach` sits inside `if (cheminComplet)`, so when `cheminComplet` is false the loop never runs and an empty array is returned. With the flag set, the loop skips any document whose criteria include `DIFFUEMP`, compared in uppercase. For documents with a non-empty `CTTRALLEVO` criterion, it tries to fill `doc.oArboged.sLibelleComplet` through `metierGed.getLibelleFromArbogedid`. On failure it falls back to the short label `sLibelle`, or creates a new `BRIDATOEnrArboged` with the placeholder "Plan de classement inconnu" when there is no node. Each document that is not skipped is then added.

The flag is meant to control only the costly label resolution, but it actually controls whether the list is filled. Filtering out documents that must not be distributed is a separate rule, and it should apply in both modes. I could copy a simpler loop into an else branch. That would duplicate the `DIFFUEMP` filter and risk the two drifting apart. Instead, I will run the single loop always and fold `cheminComplet` into the `CTTRALLEVO` condition. That way the exclusion and the adding of documents stay the same in both modes, and only the label lookup depends on the flag.

The try/catch and its fallbacks are unchanged. With `cheminComplet` false, `sLibelleComplet` is simply not touched by this method, so whatever the document already carries is kept. Callers that pass false probably only need names and metadata, but I should check the call sites that read `sLibelleComplet` in that mode. Callers that pass true see exactly the same behaviour as before.

A test should pin down the case that was broken. For an employee with one filed document and no `DIFFUEMP` criterion, the distribution retrieval (`RecupererDocumentsADiffuser`, which probably goes through this path without the full path) must return exactly that document, with `oDocument.sNom` being "Contrat.pdf". Ideally, a second case would check that a `DIFFUEMP` document is still excluded when the flag is false.